On 64-bit processes, the memory-release helper calls the Windows working-set API with 32-bit size arguments, so the trim request can be wrong or fail. Separately, the SendMessage wrapper sometimes logs "发送消息错误" when the message actually succeeded with a zero result, because a stale error code is picked up. Both should behave correctly on 32- and 64-bit.

SetProcessWorkingSetSize is declared with int for minSize and maxSize, but the native parameters are SIZE_T, pointer-sized. In a 64-bit process, passing -1 as a 32-bit int does not produce the 64-bit all-ones value the API treats as "trim the working set", so the call can fail or ask for the wrong thing. I'll change both parameters to IntPtr and pass new IntPtr(-1), which sign-extends correctly on either bitness. UIntPtr would match SIZE_T's signedness more literally, but IntPtr(-1) gives the same bit pattern and is simpler to construct. The int return and the result == 0 check can stay.

In SendMessageSafe, PrintError fires when the result is IntPtr.Zero, yet many messages legitimately return zero, and SendMessage does not necessarily reset the thread's last error, so whatever error remains from an earlier call gets reported. Clearing it with a kernel32 SetLastError(0) import right before SendMessage means any error seen afterwards came from this call. This probably assumes PrintError reads Marshal.GetLastWin32Error; I should check how it reports. A test should run the trim in a 64-bit process and expect a nonzero result.